The vertical spacing for tile elevation steps, 0.3 units, is written as a bare literal in several places in TileFactory, the edge-stacking loops for outer edges and valley edges. TileLoader already defines the same value privately. If the height step ever changes, these copies will drift apart and the edge meshes will no longer line up with the tile heights. There should be a single source of truth for the value.

TileFactory stacks edge meshes when neighbouring tiles differ in height. In the outer-edge branch it starts at -0.3 and subtracts 0.3 per extra step while j runs down toward Mathf.Max(heightLeft, heightRight). In the valley branch it starts at 0.3 and adds 0.3 while j stays below Mathf.Min(heightLeft, heightRight). The valley comment even notes that 0.3 matches TileLoader.HeightStep. That constant exists but is private, so the factory can't refer to it and copies the number. ChunkLoader does the same when it places tiles at height times 0.3.

I'll make HeightStep public on TileLoader rather than add a second constant in TileFactory. A second constant would just move the duplication somewhere else. The four literals in the two loops then reference TileLoader.HeightStep. The valley comment's remark about matching becomes redundant, so I drop it and keep the example of how deltas map to pieces. ChunkLoader's position helper should use the same constant. While I'm touching related code, the other hard-coded numbers that mirror an existing constant can go the same way, such as the chunk size of 10, the bank tab limit and the enemy chase distance. Behaviour must not change. The loop bounds and signs stay as they are, and only the source of the step value changes. A test would generate a tile next to neighbours with deltas of 2 and 3 (or -2 and -3), as the comments describe. It should check that the vertical offsets of the combined edge pieces come out as multiples of HeightStep, identical to before.